Print-preview tests have to register each report by hand before printing. Every test passes the module symbol, report symbol and title, and some also create print schema tables or language rows themselves. This duplicates data the print infrastructure already knows, breaks when a symbol changes, and clutters the tests. Preparing the preview should need only the database and user rights.

Right now every print-preview test calls PodgladWydruku.Przygotuj(baza, upr, module, symbol, title), for example "FAKT", "FA-WYDRUZ-01", "Rejestr faktur za miesiąc" in the invoice register test, or "FAKT", "FA-WYDRSP-02", "Sprzedaż wg kontrahentów" for sales by customer. The KP report tests go further. They run the 010_Wydruki schema script, insert the 'PL' row into XJezyki, and write an XWydrukiWykJez row per report symbol from a DwochPracownikow(sy, ...) helper. So each test holds catalogue details that probably just repeat what the print definitions already carry, and a test fails if one of them drifts.

I want Przygotuj to take only baza and upr and handle registering whatever report gets printed. In this file the two call sites drop their three extra arguments. Their other setup stays as it is: the payer update on FAFaktNag and clearing XFirmaCechy so the header uses the full company name. The same change goes into the Melvonia, CRM, Kasa, contractor-group and Czynsze tests. The KP tests lose their hand-made schema and language setup and keep only the extra 'EN' language. DwochPracownikow loses its symbol parameter. To make sure a report that is not registered can't pass unnoticed, the KP helper should assert that the print text has no "BŁĄD". The other tests should still find their expected headings and values in the preview text.